In the BHKW dialog, saving edited catalog fields reloads the catalog, but the row the user was working on ends up unselected. Its detail view no longer shows the values that were just stored. Also, when a project record cannot be read for comparison, the read error is not reported to the user the way other comparison problems are. After a save, the same catalog row should stay selected with fresh values, and read failures should surface.

After a successful save, the code clears `_felderGeaendert` and `_meldung` and sets the success text. It then either calls `ProjektNeuLesen()` or `KatalogNeuLaden()`. The catalog branch reloads the list but does nothing to restore `_katalogZeile`'s selection, so the detail pane probably keeps stale data or drops the selection. The project branch already rereads its source. I plan to keep the reload and then, if `_katalogZeile` is not null, call `KatalogZeileWaehlen` with its `Bezeichner`. Selecting by name rather than by the old row object matters because the reload probably builds new row instances. If the row has disappeared, `KatalogZeileWaehlen` has to cope, and I still need to check that.

In the comparison builder, `Katalogladung.Satz` writes its error straight into `_satzFehler`, the field used for record display. A comparison read failure therefore either overwrites the record error or never reaches the user. I'll take the error into a local and pass any non-empty text to `VergleichsfehlerMelden`. The Erzeuger, Pufferspeicher and Solarkollektoren dialogs need the same treatment with their own reporting methods. Tests should check that the selection survives a catalog save and that a failing `ProjektsatzWege.Lesen` reports the error and returns null.